The signed-in ranking check sits on its own in the startup tests and drives ranking by hand. It should instead run in the rank tests through the real play-to-results flow. That way a regression in the Facebook ID or the friend score ordering shows up where ranking is actually exercised end to end.

Right now StartupTests has RanksWithASignedInUser. It seeds a friend from another device, signs in as F-me, boots, and waits for s_IsLoggedIn. Then it sets a best score, saves, calls GetRank, and calls GetSingleRank(0) directly, counting m_OnSingleRankBack callbacks before it checks the friend score list. The rank test in RankTests already boots as dev-me, waits for m_ScoreRank[0] == 2, and plays to results. So the startup test repeats that setup along a manual path that a player never takes.

I'll fold its checks into the rank test. After the boot wait, the rank test should assert m_FbID is "F-me". After Ranked(...), it should check that m_FriendScoreList[0] holds two entries, F-friend first and then F-me. Those two checks pin down the behaviour worth keeping. Then I delete the startup test and its now-unused System.Collections import, and add that import to the rank test file for ArrayList and Hashtable. I still need to look at whether the rank test signs in F-me during its setup.